Localized UI text in the Valentine pack window (the discount label and the remaining-amount description) is still fetched through the slot-specific accessor `JALDATIX.Slots3.L`. All string lookups should go through a single general localization entry point, so this window matches the rest of the game's UI and no longer depends on a slots-named helper.

In `ValentineController`, the 50% off label is built from `JALDATIX.Slots3.L(EnumTextKey.UI_packdesc_off)`. The stage description is built by formatting `UI_limitedpack_amount` with "remain/maxTotal". The lookup itself works. The problem is naming and ownership: text lookup belongs to localization, not to something called Slots3. The same call pattern is being moved across many controllers (profile, share, store, piggy bank, login, HTTP error boxes, GameUtils). This file has to follow them, or it stays as one of the last callers holding the old path in place.

I'm keeping this a straight swap to `JALDATIX.Localization.L` with the same keys and the same `string.Format` arguments. I'm not adding a local wrapper, because the other call sites use the fully qualified call directly. The format placeholders in these keys don't change, so the rendered text should be identical. A check only needs to confirm that both labels show the same strings as before. I also still need to search for any remaining `Slots3.L` callers in the files not covered here.